In the statistics view, the chart-loading code stores the decoded image data in a variable named `b64`. The name is misleading, because the data is no longer Base64 text by that point. I'd like local names that say what they hold so the code reads correctly. Behaviour should not change.

When the chart response code is anything other than NotEnoughData, the statistics view builds an 800 by 600 RGBA32 texture. It decodes `chartResponse.Chart` with `Convert.FromBase64String` and puts the result in `b64`. That array then goes to `texture.LoadImage`, and a sprite is made from the texture for `chartView.SetValues`. The Base64 string is the input, but the local holds the raw image bytes. The name suggests the opposite, and someone reading it might think the data still needs decoding. I'll rename it `imageBytes` and leave the decode, texture setup and sprite creation as they are.

A similar misleading name sits in GameManager. `endlessLevel` holds the result of `GetNumberOfStarsPerStage`, so I'll rename it `starsPerStage` as part of the same pass. Both are local renames with no effect outside their methods, so I don't need a new test. It's enough that the project compiles and the existing chart and stage-progression checks behave as they did before.